When the level timer runs out, the game-over screen fires its ending actions again on every later frame. The biggest symptom is that the ad video is requested over and over. Level end should happen once, showing one ad. Separately, the truck velocity reset should use the current Rigidbody component API.

The countdown in CollisionDetection checks minutes and seconds each frame. Once both are at or below zero, it sets Time.timeScale to zero, activates GameOver, hides the driving UI and sends ShowUnityVideo to the UnityAds object. Nothing turns the countdown off at that point, so the same block probably runs on every later Update and keeps asking for the ad. The fix is to clear startcounter in that block, which should be the flag that lets the countdown run. I prefer that to checking GameOver.activeSelf here, because it stops the countdown itself. The coin-out path in CarCollisionBehaviourScript has no flag like this, so it gets the activeSelf guard instead.

The velocity reset uses the old rigidbody shortcut property. I'll switch it to GetComponent<Rigidbody>(). The test and the harness that read the truck's velocity need the same change. A test should record Advertisement.shown after the timer expires, let one more second pass, and check that the count has not changed.